The master-zone catalog sync no longer fits the reworked zone model. It still reads and writes the old per-zone options: a disabled flag, a master address and a refresh time. Zones now keep their settings elsewhere, a suspended state that is persisted, and a different next-check time that the scheduler acts on. The sync needs to work with the current model again. Zones pulled from a primary must be created and marked suspended correctly, removed only when they belong to that primary, and rescheduled after both successes and failures.

Right now, after a catalog reply from the primary, MasterZoneSync sets LastRefresh and a NextRefresh time. That time is the larger of the SOA refresh and ServerHost.Settings.MinSoaRefresh. For each new entry it builds a ManagedZone with the master's address and group 0, sets Options.Disabled from bit 1 of the record's Flags, adds the zone and dispatches a transfer. For a master_zone_header record it casts to NsDelegationRecord and reads a serial from the first 4 bytes of RData when there are at least 4. It then calls SetDisabled on the existing zone. Removals happen only when Options.MasterAddress is set and equals this primary's address. On a failed query it schedules NextRefresh at now plus ExpiredRetry. It also puts this primary's zones in fzoneinfo_got_resp back to fzoneinfo_idle.

The problem is that ManagedZone now keeps its configuration in ZoneSettings, a ZoneConfig. That object has PrimaryIP and Suspended, and the zone exposes SetSuspended, which also saves the settings to the database. The scheduling field that the zone code itself uses is NextCheck; OnTransferComplete sets NextCheck after a failure. So a NextRefresh written here is probably not what drives the next pass. The catalog records also have to be read as the types the message layer produces. The suspended bit probably comes from the low bit of the record's TTL. The header's payload is probably a NullRecord with Data rather than an NsDelegationRecord with RData. Both points need confirming against how the primary builds these records.

I could add forwarding properties on ManagedZone named Options, MasterAddress and Disabled to keep this file untouched. That would leave two names for one setting and hide which one is persisted. Instead I'll move the callers over directly: ZoneSettings.Suspended for a freshly built zone, and SetSuspended for an existing one so the change is saved. PrimaryIP replaces the master address in both the removal check and the failure-path reset. NextCheck replaces NextRefresh in all three places. On a new zone I set the field and do not call SetSuspended, because the zone has no database row until AddZone runs.

The existing edge handling should carry over unchanged. A header whose data is shorter than 4 bytes is still skipped. Zones with no PrimaryIP, or with a different one, are never removed. The refresh stays floored at MinSoaRefresh. A retry is scheduled after every failure, final or not. Only zones belonging to this primary are released from got_resp.

Other code that still uses Options, SetDisabled or NextRefresh on zones or sync items needs a look. The message layer is being renamed in the same pass, for example to Key, RecType, Count and GetKey, so the record accessors here should match it. It would also help to confirm that the base class, probably QueryItem, declares NextCheck and that the scheduler reads it.

A test should feed a catalog with an entry whose TTL has the low bit set and one without. It should check that the zones are added with Suspended matching and that a transfer is dispatched. A header with at least 4 data bytes should update and persist the suspended state, and a shorter one should change nothing. A removal should drop only a zone whose PrimaryIP matches. After success, NextCheck should equal LastRefresh plus the larger of the SOA refresh and MinSoaRefresh. After a failure it should be about now plus ExpiredRetry, and only this primary's got_resp zones should be idle.